The SpyOnTop extension's options page still refers to the options page base class at its old location, SmartHelp3.SpecialExtensions.OptionsExtension.Options. Extensions now build against SmartHelp3.Options, so SpyOnTop needs to compile against that type and keep offering its options page.

Today SpyOnTopPage derives from SmartHelp3.SpecialExtensions.OptionsExtension.Options. The GetOptions override returns a bare Options[] and relies on name lookup to resolve it. Its base class is moving to SmartHelp3.Options, and WhatsNewPage is being moved the same way. That leaves the bare name Options in namespace SmartHelp3.SpyOnTopExtension either ambiguous or bound to the wrong type, depending on which usings the file still has, which still needs a look. Either way the override's return type has to match what SmartHelpExtension.GetOptions declares, which probably is SmartHelp3.Options.

I'll write SmartHelp3.Options in full, both in the GetOptions signature and array and as the base of SpyOnTopPage. That matches how WhatsNewPage does it. A using alias would also work, but the full name doesn't depend on which usings each file keeps. Nothing else changes. The page is still built with the extension, and the initial_topmostness binding and its comment stay as they are. A test should confirm that SpyOnTop's GetOptions returns a single page that is a SmartHelp3.Options.